The buff icon setup in ManagerView uses throwaway names like d1 and sp1 and keeps an intermediate sprite variable it does not need, which makes the code harder to read. Tidy it up so the intent is clearer, with no change in behaviour.

Right now the code picks an icon name into iconBufKind through the switch. It loads "Icon/" plus that name from Resources as a Texture2D called d1. It builds a Sprite sp1 over the full texture rect with a centred pivot, then assigns sp1 to buffImg.sprite. The names d1 and sp1 say nothing about what they hold, and sp1 exists only to be assigned on the next line.

I'll rename the texture to buffTexture and pass the result of Sprite.Create straight to buffImg.sprite. The load path, rect and pivot stay exactly as they are, and so does the following OnStatusChanged(managerInfo._status) call. This is only a readability change. A null texture would still throw just as it does now, and I'm leaving that alone. Nothing else needs to change, since both variables were local.